SyncPendingReferralsToSystemsAsync overcounts its synced total. A referral stuck in partial sync is counted again on every cycle, even when nothing new was synced for it. The count should reflect only referrals that made sync progress in the current cycle, so callers and logs can rely on it.

Right now, in the partial-sync branch of SyncPendingReferralsToSystemsAsync, whenever one of midaToSuccess or clinicalSuccess is true and the referral isn't fully done, the method logs and then increments syncedCount unconditionally. But a pending referral may already carry MidaToSynced or ClinicalSystemSynced from an earlier cycle. The success flags probably include systems that were already done before this pass. A referral that had MidaTo done last time and fails Clinical again is then counted as "synced" every cycle. That inflates the return value and hides the fact that no progress was made.

I'll count the referral only if a success is new relative to the pending record's prior state. That means MidaTo succeeded and wasn't previously synced, or Clinical succeeded and wasn't. This keeps the documented example: one completed referral plus one newly MidaTo-only referral still returns 2. I'll adjust the comment to say "made in this cycle". I still need to check that pending.MidaToSynced and ClinicalSystemSynced aren't updated before this check, or the comparison breaks. Tests should cover three cases. A referral with MidaTo already synced and Clinical failing again should contribute 0. A fresh MidaTo-only success should contribute 1. A referral that newly gets Clinical while MidaTo was prior should contribute 1.